In the Rockwell device editor and the start-address editor, typing non-numeric text into the module slot, input, output or COS offset, or the start address field probably crashes the form with a parse exception instead of showing a validation message. Each field should show a clear "must be a number" error and keep OK disabled, and saving should still work once the input is valid.

The validation handlers only check for blank text. Anything non-blank goes straight into Int32.Parse or UInt64.Parse. The input, output and COS offset checks call Int32.Parse(txtModuleSlot.Text) whenever the slot is non-empty. The input offset check also parses txtCOSOffset whenever COS is checked and the field is non-empty. The start-address check parses txtStart.Text directly. The OK handler parses txtCOSOffset with UInt64.Parse if it is non-empty. So a stray letter in any of these fields throws. I will switch each to TryParse. An unparseable offset or start address gets its own branch with a "must be a number!" message, placed after the blank check and before the conflict checks. The parsed value then feeds IsAddressUsed and DoAddressRangesOverlap, so I don't parse twice. For the slot, TryParse simply skips the conflict check, because the slot field reports its own error. In the OK handler, an unparseable COS offset falls back to 0, the same as blank does now.

The tests should type "x" into each field and check the exact label text: Module Slot, Output Offset, COS Offset (with COS checked), and Output Start Address. They should also assert that OK is disabled. Then they should restore valid values, uncheck COS, click OK, and confirm the node ends up with IncludeCOS false and COSOffset 0, so that leftover junk in the COS box can't break saving.